The transport and SDK code no longer builds against the current foundation library. Received socket data and the send-mode setting no longer line up with the library's types. Separately, when McuSend reports its send queue is full, the fallback of buffering messages to files runs in the wrong send mode. Both need fixing so messages keep flowing.

In the McuSend path, a return of -266985185 (MCU_MCUSEND_SENDQUEUE_UPPERLIMIT) is logged. Then the branch that clears _canMcuSend and writes later messages to files in arrival order is taken only when _mcuSendMode is MCUSendMode.File. Per its comment, that branch is the overflow handling, and it belongs to MCUSendMode.Normal. As written, Normal mode never starts buffering when the queue is full. I am changing only the guard and leaving the resend thread's role untouched. The resend thread stays the only thing that sets _canMcuSend back to true.

tcpClientCS_ReceivedCommand reads e.ReceivedData, but the event args expose receivedData, so I use that name. The SDK callers also need changes. They pass their own _mcuSendMode to the transport constructors and need a cast to RtcFoundationNet.MCUSendMode. InterpretMessage takes out parameters rather than ref. A socket test should check that messages split across reads, or joined in one read, still arrive whole and in order through ReceivedCommand.